The loops over `oEntity.SPParameterList` that build the invocation text and the stored procedure request each copy the loop variable into a second typed local before using it. This is noise. The loops should read cleanly and behave exactly as they do now, in this file and in its sibling operation class.

Two places iterate `oEntity.SPParameterList` with `foreach (var aParam ...)` and then assign `aParam` to a `StoredProcedureParameter param` local. One builds the invocation string in `sbInvocation`, with the `blnFirst` comma handling. The other fills the `IStoredProcedureRequest`, switching on `(int)param.Direction`. The extra local does nothing except force the type. I will declare the loop variable as `StoredProcedureParameter param` directly, which keeps the name the loop bodies already use, so the bodies stay unchanged.

An explicitly typed foreach casts each element. If the list's element type is already `StoredProcedureParameter`, nothing changes. If it is a base type or non-generic, the old assignment would probably have needed that type to compile anyway. Still, I should check the declared type of `SPParameterList`. The sibling class has the same two loops and gets the same edit. Existing tests on the generated invocation text and request parameters should pass unchanged.